Several names around device and persisted-data handling are misleading. The local holding the device id is just `did`, and several setter parameters on the persisted-data interface are named `deviceId` or `ispinSet` even though they take other values. These should get descriptive, accurate names so readers aren't misled.

In `GetDeviceId`, the result sits in a local called `did`. The method reads it back from `IPersistData` on one branch, generates it with `CrossDeviceInfo.Current.GenerateAppId(false, null, null)` and stores it when the saved value is null or empty, and otherwise takes `CrossDeviceInfo.Current.Id`. The name `did` reads like the verb and hides what the value is, so I'm renaming it to `deviceId`. That is purely a rename: every branch, the persisting of a newly generated id and the return value stay exactly as they are.

The same copy-paste naming shows up on the persisted-data interface. `SetAccessToken`, `SetUserData` and `SetRateUsData` all name their parameter `deviceId`, and `SetPinAttempt` takes an int called `ispinSet`. I'll rename those to `accessToken`, `userData`, `rateUsData` and `pinAttempt`. Parameter names on an interface don't bind implementations, but implementing classes probably carry the same wrong names, so they still need a look. Any callers using named arguments would also need updating. No behaviour changes, so a build plus the existing tests should be enough. There is nothing new to pin down.